The UI tests that check orders in the fake store use bare numbers for the order status and payment method. Examples are `OrderStatus == 0` for an open cart, `1` for a submitted order, and `1` for a cash payment. A reader has to know the encoding to follow what a test checks. The literals could also silently drift from the meaning the app gives those codes. The tests should state these values by name, the same way they already do for the Vlau payment method, so that each assertion reads as what it means.

These tests drive the app against an in-memory `Store` and then inspect `Store.Data.Orders` directly. Many helpers and assertions filter or compare on `OrderStatus` with raw integers. Zero means the client's open, not-yet-submitted cart. That applies in the cleanup that removes other clients' carts, in `OpenCart`, in `OpenCartLines`, and in the voucher and wish-list tests. One means a submitted order in the cash and Vlau checkout assertions. The cash test also compares `PaymentMethod` to a bare `1`. The Vlau test already writes `(int)Payment.Vlau`, so the file mixes named and unnamed codes.

The need is readability and keeping the tests tied to the app's meaning. A reader seeing `o.OrderStatus == 0` has to guess that it means "the open cart". A reader seeing `(1, (int?)1)` can't tell which `1` is the status and which is cash without looking elsewhere. If the app's encoding changed, these literals would keep compiling and start asserting the wrong thing without anything pointing to why.

I'll use the app's order status enum, with `OrderStatus.NotSubmitted` for the open cart and `OrderStatus.Submitted` for a placed order, and `Payment.Cash` next to the existing `Payment.Vlau`. The store's rows keep `OrderStatus` as an `int` and `PaymentMethod` as an `int?`, so each use needs a cast. The cash tuple becomes `((int)OrderStatus.Submitted, (int?)(int)Payment.Cash)`, which matches the Vlau form. I'd rather do this than add file-local constants: constants would duplicate the mapping and could drift just like the literals. I'm assuming `OrderStatus` and `Payment.Cash` exist in the app with these names and the values 0, 1 and 1. Before relying on that, I still need to confirm it against the enum definitions. If they differ, the tests would change behaviour rather than just wording.

One edge case needs care. `OrderRow` has a property named `OrderStatus`, and inside the lambdas `o.OrderStatus` is the member. A bare `OrderStatus.NotSubmitted` in the same expression still has to resolve to the enum type. In these lambdas there is no enclosing member called `OrderStatus` in scope, so it should bind to the type. I'll check that it compiles and doesn't need qualifying.

Nothing else has to change. The query shapes stay as they are: `FirstOrDefault`, `Single`, `SingleOrDefault` and `RemoveAll` with the same client predicates, and the same expected values. The failed-card-payment test asserting the order is still open becomes `Assert.Equal((int)OrderStatus.NotSubmitted, order.OrderStatus)`. Its check on `Store.Payments` stays untouched. The favourites cleanup doesn't involve status and stays as is.

As for what the tests pin down, their meaning stays the same and is now spelled out. A successful cash or Vlau checkout leaves the order submitted with the matching payment method and empties `App.myCartList`. A declined card payment leaves the order not submitted with an unpaid card payment recorded. Removing a voucher clears `ClientVoucherID` on the open cart. Adding a favourite to an empty cart creates an open cart whose single line is item 105. Running the full suite afterwards should show every test behaving exactly as before, which confirms the named values match the old literals.